The statistics screen code is hard to read because several names say the wrong thing. The fixed-width column helper is misspelled, a local that holds a show's capacity string is called "shows", and in the ticket VAT summary the list of VAT rates, the per-rate VAT amounts and the running VAT total have cryptic names. The total is even named as if it were an HT (pre-tax) figure. The room-info helper also takes a one-letter parameter. I want names that match what each value holds, so the VAT breakdown can be checked and maintained safely. The report text and figures must stay exactly the same.

The class builds text reports. In the per-show listing, a small helper either truncates a string or pads it to a fixed width, and it is spelled "paded". It is used for the show name, internal id, room name, date, hours and contract-type columns. In two places that build reservation summaries, the string returned by reservelist.getcapacity is stored in a local called "shows" and then split on ';' into categories and capacities. The name suggests a list of shows, which it is not.

The worst naming is in the ticket totals. The code first collects each distinct value from tickettaxes into a list called arem, with matching entries in amontanttotalttc and amontantp. It adds up TTC amounts per rate, then computes HT as TTC / (1 + rate/100) and stores TTC minus HT in amontantp. That is the VAT amount per rate. The later loop adds those amounts into ttotalht, and that value is printed after "TVA:" and assigned to totaltva. So a variable whose name says "total HT" actually holds total VAT, while tothtl holds the real HT. Someone reading this could easily "fix" the wrong thing. I plan to call the rate list ttvas, the per-rate VAT list amontanttva, and the total tottva. That matches the existing tva, _ttva and totaltva naming.

This is a naming-only change. I am deliberately not restructuring the duplicated HT computation or the separate _ttva/tva accumulation, even though the code invites it. Mixing a refactor of the money arithmetic into a rename would make it much harder to confirm that the figures are unchanged. Likewise, I will rename the helper to "padded" and keep its signature and logic, and rename getroominfos's parameter from R to room without touching its body.

Each new name has to compile cleanly, and C# will not let a local shadow another local in an enclosing scope. I need to check that no outer scope already declares capacity, ttvas, amontanttva or tottva in those methods. That matters especially for the two reservation blocks, which sit inside loops over showposs. The padding helper and getroominfos are not public, so their callers should be in this class. Still, I should confirm nothing reaches the helper by string, such as Invoke or SendMessage, which Unity scripts sometimes do. I also need to confirm nothing passes the room argument as a named argument R:. Locals carry no Unity serialization, so inspector data is unaffected.

The same rename has to reach every use of the old names, or the build breaks. That includes the contains/add setup loop, the per-ticket accumulation, the VAT computation loop and the summary loop. It also includes the lookup into _ttva, the "Totaux" line and the final totaltva assignment. Both reservation blocks need the capacity rename on the getcapacity call, the Split and the Length check.

For verification, the key property is that output is byte-identical. With a fixed dataset that has tickets at two or more distinct VAT rates, plus a rate whose TTC is zero so the `<= 0` skip applies, the generated totals string should match before and after. The totalht, totalttc and totaltva outputs should match too, along with the accumulated tva/_ttva lists. A per-show report for type values 8 and 9 should also produce the same padded columns, including truncation of strings longer than the width.